The Python 3 language class in the PriviZa scripting platform does not report its language capabilities the way the platform expects, and it has no place to keep a prepared code instance. It should expose its capabilities and keep the prepared code, just as the IronPython 2 class does.

Today TelteRaPython derives from CPython<TelteRaPythonCode> and overrides only Specifiers as a get-only property. It overrides no Capabilities. The IronPython 2 sibling, TelteRaPython2, is getting the same treatment: an override of Capabilities, a held prepared-code field, and the Environments namespace import. The two classes should stay parallel. I give TelteRaPython a get-only Capabilities override typed LanguageCapabilities, built like Specifiers, plus a private TelteRaPythonCode _rcPrepCode field for a prepared code instance. LanguageCapabilities probably lives in Rhino.Runtime.Code.Environments, so I import that namespace.

Because the property is get-only, the constructor has to assign Capabilities. That assignment and the creation and use of _rcPrepCode go in the constructor or in other partial parts of the class. Reusing one prepared code instance is probably better than making a new one on every request. A test should check that Capabilities is set (not null) after construction and matches what the IronPython 2 class reports for the features both languages share.